The chooser steps that set up the codes panel for a given protocol, instrument, option and software revision live only inside one theory test. Other tests that need a module panel in place first can't reuse them. Make that setup reusable from other test classes, and leave the existing panel test checking exactly what it checks today.

Today ChoosersCreateThePanelOfTheCodes does everything in one body. It sets SWC5090.General.Mform to NewMain(), points FileName at a missing "no such configuration.cfg" in the temp folder, and drives the protocol's chooser inside a Dialogs block according to protocol, ending in the MODBUS Pnl_Revision_Group2("File") case. Then it asserts the panel type name and D5000ModelIndex. The new settings-job tests, and probably others, will want a module's panel chosen the same way without copying that Select Case.

I'll move the chooser part into a Friend Shared Sub Choose(protocol, inst, opt, sw) in the same test class. The theory will set Mform, call Choose and keep both asserts. Mform stays with the caller, not inside Choose, because the main-window tests install the real FormMain themselves, and Choose must not replace it. Friend is enough because the callers sit in the same test assembly. The existing InlineData cases should still pass unchanged, which confirms nothing moved but the code.